When the pilot on the roof is tapped on the astronaut, the host treats the astronaut sound as lasting only 3 seconds. That is probably shorter than the astronaut moment really runs, so it ends too early. It should last 5 seconds, so roof tests through the host see the same timing as the real scene.

In `Pilot`, the host builds the figure with `Build.Audio`, passing a false flag and two clips with what look like their lengths: "Roof/pilot_voice" at 2.5 and "Roof/pilot_astronaut" at 3. The "# touch astronaut" touch area sits above the main "touch" area. It is probably what starts the astronaut clip, so under the host the clip counts as finished after 3 seconds. I still need to check how `DESpilot` uses that length, whether to end the status or to gate further taps. Either way, a length that is too short gives the new host-driven roof tests the wrong timing.

I could change the pilot's own timing in `DESpilot`. But the length is data the host scene declares, so correcting it to 5 here is the smallest fix, and it leaves the voice clip, the `Midi` data and the touch areas alone. A roof test for the pilot should tap "# touch astronaut" and wait past 3 seconds but less than 5. At that point the astronaut moment should still be running. After 5 seconds it should be over, with no "exception" lines in the trace.